The calculation class can hold perceived-noise results (PNL, PNLT, tone correction, EPNL, duration correction) but has no way to compute them from measured 1/3 octave spectra. I need it to compute PNL and tone-corrected PNLT from a single 33-band spectrum (12.5 Hz to 20 kHz, levels in 0.1 dB). It should also compute EPNL from a series of such spectra taken every 0.5 s. Results should stay in 0.1 dB and report a data error when a spectrum or series gives no usable result. Without this, aircraft noise runs cannot report EPNL.

The class already has the pieces these calculations rely on: the noy table breakpoints iSPLa to iSPLe, the slopes dMb to dMe, the start band mvarSIStartBand, and result fields such as mvarPNL, mvarPNLT, mvarCk, mvarEPNL, mvarD and the busy and data-error codes. Nothing turns a spectrum into those results. The tables are indexed by band 1 to 24, starting at 50 Hz, while the measured spectrum has 33 bands starting at 12.5 Hz. Band 1 therefore sits at array index 6, and I add a fixed offset of 5 when reading iSPL. Callers must pass at least 30 entries.

For PNL I convert each band to dB and pick the noy segment from the top down. Above iSPLa I use the dMc line through iSPLc. Above iSPLb I use the dMb line. Above iSPLe the value is 0.3 times the dMe line, and above iSPLd it is 0.1 times the dMd line. Below iSPLd the band gives zero. Total noisiness is 0.85 times the largest band value plus 0.15 times the sum, and PNL is 40 plus 10/log10(2) times log10(N). If N is not positive the log is undefined. In that case I flag PNLT_DataError, set PNL and PNLT to zero, and return without the tone correction.

The tone correction uses the slope method from the start band up to band 24. I take the step differences and mark bands where the slope changes by more than 5 dB. At band 24 there is no band 25 to average with, so I extrapolate from band 23 and its slope. The adjusted slopes get a copy at both ends, which is why that array is sized 27. From the three-point averaged slopes I rebuild a smoothed background. For each band the excess F gives a factor of zero below 1.5, F/3 − 0.5 below 3, F/6 below 20, and 10/3 from 20 up. That factor doubles for bands 11 to 21, 500 Hz to 5 kHz. I keep the largest factor as the tone correction and its band in CkIndex, and round everything to 0.1 dB only at the end.

EPNL runs PNLT on each row of a two-dimensional spectrum array up to iLast. It copies each row into a one-dimensional buffer so GetPNLT can take it by ref, and tracks the maximum PNLTM and where it occurs. An iLast of -1 gives EPNL_DataError and returns the previous EPNL unchanged. Otherwise I walk out from the maximum while neighbours stay within 10 dB of it, which is 100 in 0.1 dB units, and sum 10^(PNLT/10) over that span. Each sample counts 0.5 s, normalised to 10 s. The duration correction D is EPNL minus PNLTM. I chose contiguous 10 dB-down points over summing every sample above the threshold, because that matches the usual definition. Later peaks separated by a dip are then ignored.

Callers of these methods elsewhere in the project probably need a look so that row length and iLast are passed correctly. The unrelated updates in other files do not affect this arithmetic.

Tests should pin down several cases. A spectrum entirely below the noy tables must give the data error with zero PNL and PNLT. A smooth spectrum must have no tone correction. A single raised band inside 500 Hz to 5 kHz must get twice the correction of the same tone outside that range. A 20 dB excess must give the 10/3 cap, doubled in the mid bands. For EPNL, 20 identical spectra should give EPNL equal to their PNLT and D equal to zero, since 20 samples of 0.5 s make exactly 10 s. A series with a dip below the 10 dB limit must stop the sum at the dip.